Several transaction screens no longer build cleanly because their references to the menu item enumeration (MenuItemId) do not resolve to that enumeration anymore. This affects the unhold/lookup screen for CYRAREL manual sales bills and returns, and similar code in purchase reports, POS interface, fixed assets, production and stock transfer. Every one of these references should point clearly at the menu item enumeration. The queries must keep filtering vouchers by exactly the same numeric menu IDs, so that searches by customer, name, mobile number or bill number return what they did before.

In this screen, four places build a comma-separated string called menuItemIds. Each one converts four members of MenuItemId to integers: CYRARELSalesBillManual, CYRARELSalesReturnManual, CYRAREL1CashSalesBillManual and CYRAREL1CashSalesReturnManual. Three of those places are the lookup branches: one taken when customerId > 0, one when the header holds a customer name, and one when it holds a mobile number. The fourth is BillNoGetProcess. Each branch then builds a qryHeader that selects dbo.VoucherSeriesNo and the formatted voucher date, and probably restricts vouchers to those menu items.

Every site uses the bare identifier MenuItemId. The same pattern shows up in the other places I need to touch: SQL text filtering a.MenuItemId or dbo.GetTransMenuId, XElement attributes in the purchase report, and the integer argument passed to GetIssuesBodyData in production. The likely cause is that the bare name now points at something other than the enumeration, or is ambiguous at these sites. That fits the code base, where "menuItemId" is already a local in at least one of these files and MenuItemId is a very natural name for a property or a second type. I have not pinned down where the clash comes from, so I still need to check that the name Enums.MenuItemId binds to the intended enumeration in each file and is not itself ambiguous.

I could add a using alias at the top of each file. That hides the problem instead of removing it, and an alias still loses to a member called MenuItemId inside a class that inherits one. Renaming the enumeration would ripple through far more code than needed. Qualifying each use as Enums.MenuItemId makes every call site state exactly which type it means, so it cannot drift again if another MenuItemId appears in scope. It is also easy to apply the same way across every file that needs the change.

The runtime behaviour must not move. Convert.ToInt32 on an enum member returns its underlying value. As long as Enums.MenuItemId is the same enumeration the bare name used to reach, the strings handed to SQL stay byte-for-byte identical. The order of the four IDs and the commas between them stay as they are, and only the type reference changes. The other files follow the same rule. In the purchase report, PurchaseReturnInvoiceUC is still added twice, as it is now. In the stock transfer query, the value still compares against dbo.GetTransMenuId. In the exchange lookup, the list of SalesDC, SalesDCRGF, SalesDCAPIV2 and RTailSales still goes into dbo.GetMultiMenuItemIds. I am not tidying anything else while in there.

Beyond this file, every unqualified MenuItemId in the transaction, report, production and POS code has to be updated the same way, including files I have not opened yet. A solution-wide search for the bare identifier will catch them. I need to tell apart real references to the enum from the lowercase local menuItemId and from any property of the same name, which must be left alone.

For tests, compiling the whole solution is the first check. Beyond that, I want one test that builds menuItemIds for this screen and asserts the exact comma-separated integers match the enum's underlying values for those four members. I also want the customer-id, customer-name, mobile-number and bill-number lookups exercised against a small voucher set, to confirm they still return the same manual sales bills and returns. A similar check on the purchase report's XML input would confirm the MenuItemId attribute values are unchanged.